Saving a vendor with its GSTIN entries and unit entries does not work on Oracle databases. The Oracle branch builds Oracle commands but never runs them on the Oracle connection. Child GSTIN and unit rows are not linked to the vendor and GSTIN ids that were just created. The error state is not set up the way the commit check expects, so even a clean save is never committed or reported as successful. On Oracle, the save should insert the whole vendor hierarchy with correct links, commit it, and return success, as the MySQL path already does.

In the Oracle branch, each entity is turned into a command with DALCollector.getDatabaseCommand() and OraSetup.ins_update_delete_GSTDataManager(as_entity, ref cmd). The execution step then calls this.mysqlcon.ExecuteScalar(MySqlCmd) for the vendor, each GSTIN and each unit. That is the MySQL connection and the MySQL command object, and the earlier MySQL block ends by setting MySqlCmd to null. So the Oracle command that was just prepared is thrown away. The scalar comes back from the wrong place or fails, and the transaction opened on SqlDbUtil never sees any of the statements.

The fix for execution is to run cmd through this.SqlDbUtil.ExecuteScalar. That is the same utility that owns the connection check, TransactionBegin and TransactionCommit here, so every insert joins one transaction. I am not adding a separate Oracle connection object, because SqlDbUtil already manages this transaction.

Once the inserts really run, the ids matter. vendorId is parsed from the vendor insert, but it is never written onto the gst_vendorGSTINMaster items. Likewise vendorId and vendorgstinId are never written onto the gst_VendorUnitMaster items before their commands are built. I will set vengstin.VendorId, and for each unit venumaster.VendorId and venumaster.VendorGSTINId, before building the command. Otherwise the child rows would carry stale or zero foreign keys. The existing behaviour where a failed GSTIN parse leaves vendorgstinId at 0 and the guard skips the units stays as it is.

The error handling also needs work. The commit block only commits when WebtelError.ErrorNo equals WebtelMessages.SuccessMessage, but this branch never starts WebtelError from webexception and never marks success. That probably means the commit is never reached. I will assign WebtelError = webexception at the top of the try. After the loop, if no step has set ErrorMessage, I will call _webtelException.SetException(WebtelError, WebtelMessages.SuccessMessage), which probably puts the error state into success. Then, after a commit, result needs to become true so callers see that the save worked. The failure paths that set ErrorMessage and break should still land in the rollback branch. I should confirm that SetException updates the same object WebtelError points to, since the commit check reads WebtelError.

For tests, I want an Oracle-backed save of a vendor with at least two GSTINs, each with units. It should show all rows inserted with matching VendorId and VendorGSTINId, the transaction committed, and true returned. A second case should force a unit insert to return 0 and check that the whole set is rolled back and nothing is committed.